The test classes are hard to scan because every member is separated by the same single blank line. In the drive tests a [Fact] method looks just like a private helper next to it, and the other suites (intro, garage, menu) are spaced differently from one another. I want every [Fact] in the drive tests to have a wider gap above it, so each test stands out as its own block, and the other suites brought into line. This is a readability change only. No test's behaviour, name or assertions should change.

Right now each member of DriveTests follows the one before it after a single blank line. That holds whether the member is a [Fact] such as EngineStartShowsGameplayUiTwoSecondsLater or DamageOfExactlyZeroCrashes, or a helper such as the one that ends by returning d just above EndPointAfterLastStopSucceeds. With long Arrange/Act/Assert bodies full of Engine.Run calls and Assert.Equal checks, it is hard to see where one scenario ends and the next begins. The other test classes are inconsistent as well. MenuTests, for instance, has no blank line at all between a closing brace and the next [Fact].

The fix I want is purely about layout. Every [Fact] in DriveTests gets one more blank line above it, which gives two blank lines before each test. Helpers keep the single blank line they have now, so the wider gap marks only the tests. In a few spots the existing blank line sits right after the closing brace and in others it sits right before the attribute. I only need to add one line next to it each time, not rework what surrounds it. I am choosing this over running a general formatter across the project, because that would reflow much more than blank lines and would make the change hard to review. I also don't want to touch the file's using lines or the shared setup at the top.

The same pattern should apply in IntroTests and GarageTests. MenuTests goes from no gap to one blank line, including a blank line after its using directives. No new test is needed, since nothing about behaviour changes. What matters is that every existing test still compiles under the same name and that its assertions are byte-for-byte identical, so building and running the suite afterward should give the same results as before.